When the player rides the slide as Remy (character 1), the slide camera button never appears, so the player can't switch views mid-slide the way the button is meant to allow. The slide test only covers character 4, so this went unnoticed. Both characters should hide their dummy and camera and show the slide camera button. Separately, the arrow test's name still describes two tweens running together.

The slide test today starts level 4, 1, 2, enters the slide, checks that the figure is Strange_2_Ragdoll(Clone) placed at Belly_Point, and asserts only that Dummy4 and Dummy4_Camera are inactive and that Slide_Camera's SmoothFollow is enabled. Nothing covers character 1, and nothing checks the slide camera button. In Blue_Slide_Script, the ragdoll branches switch off the player cameras and enable the follow camera, but some branches, probably the Rag_Doll_Mode 1 ones that Remy goes through, never activate Slide_Cmaera_button. The fix in the script is one SetActive(true) next to the SmoothFollow enable in each branch that lacks it. Those branches also print the Decision flag from fixed prefab references instead of the spawned Instanvce, so I'm pointing those prints at the instance.

I'll make the test a theory with InlineData for gun 1 (Remy_Ragdoll(Clone)) and gun 4 (Strange_2_Ragdoll(Clone)). That way one body pins down both paths instead of copying the test. The hidden check should cover Dummy1, Dummy4 and both their cameras together, using Shown and expecting an empty string, so a stray dummy left visible for either character fails. GameObject.Find returns only active objects, so asserting NotNull on Slide_Camera_Button checks that the button is really shown. The arrow test's name also needs to say that from level 13 the single tween heads to the conditional point, because Arrow_Script1 now starts one tween or the other, not both.